The parameter-array setup in the sidltube code names its running total `tmpInd`. That name doesn't say what the number is, and the related string read/write code uses similar meaningless names. The names should describe what each value holds so readers can follow the logic. Behaviour must stay exactly the same.

When `_Parameters` is null, the code adds the first four entries of `_TabNbParams` into a local called `tmpInd` and uses that sum as the size of the new `String` array. The name suggests an index, but the value is really the total number of parameters across those four slots. Renaming it to `parameterCount` makes the purpose obvious. I'm leaving the four explicit additions alone rather than turning them into a loop, because this is a naming cleanup and should not change any logic.

In the same pass I'm renaming `i` to `length` and `abyte0` to `bytes` in WriteString and ReadString. Each name is local to one method, so nothing outside those methods depends on it. No new test is needed for behaviour, but the existing round-trip tests for strings should still pass. It's also worth checking that parameters are still sized correctly when `_Parameters` starts out null.